XML key names built from a setting name come out wrong: the digits are not zero-padded, so "5" gives "K5" instead of "K005". Separately, RGB parsing breaks when a colour string holds more than three numbers. Keys should be consistently three-digit, and colour parsing should tolerate extra numbers.

The key formatter passes the string returned by GetXmlKeyFromName straight into string.Format with "K{0:000}". Because the argument is a string, the numeric format is ignored and the digits go through as they are, so short keys lose their padding. The existing comment even says this. I'll convert the key with ToInt before formatting so "000" applies. The same helper exists as GetTextXmlKeyFromName in a sibling file, so that copy needs the same fix to stay consistent. One thing still to check is what ToInt returns for non-numeric text, since that would become "K000".

The RGB parser writes every parsed integer into RGB[ix++]. If the split string has more than three numeric pieces, this probably overruns the array, assuming RGB has three slots. I'll only store while ix is below 3 and ignore the rest, instead of rejecting the input. The sibling parser using count needs the same guard. Tests should cover "5" → "K005", "123" → "K123", and a four-number colour string that returns the first three values without throwing.